The boss attack value in the army panel is wrong. Attribute 3 should be the total of the physical and magic attack parts, but it shows the two parts written side by side as text (for example "3015" instead of 45). The penetration stats also have no effect on it. Players need a correct combined attack number that reflects AdPen and MagPen.

In ArmyNewProxy, case 3 of the attribute switch builds two parts. The first is Att plus AdAtt scaled by 1 + AdPen / (AdPen + 100). The second is Att plus MagAtt scaled by 1 + MagPen / (MagPen + 100). Only the second part has ToString called on it, so the left number is concatenated with the right string instead of being added. Both ratios are also integer divisions. For any AdPen from 0 upward, AdPen / (AdPen + 100) is 0, so the penetration term never contributes. Together these two bugs give output like "3015" where a real sum is expected.

I fix both in the same expression. I wrap the two parts in one pair of parentheses and call ToString once on the total, and I cast AdPen and MagPen to float before dividing so each ratio keeps its fraction. I could instead reorder the divisions or scale by 100 in integer math, but that either changes the formula or still truncates. A float keeps the stated formula as written. One side effect is that the result may now print with a decimal part. I should check that the UI can show that width, and whether the value ought to be rounded. The other cases in the switch stay as they are. A test should pin down a clear sum: Att 10, AdAtt 20, MagAtt 5 with both pens at 0 should give 45, not "3015". It should also cover a nonzero AdPen, where the result should show the fractional bonus.